The header comment at the top of this numeric text box file has one line that runs far past the width of the lines around it. This makes it awkward to read in editors and diffs. The paragraph should be rewrapped to a consistent width, and its wording should not change.

The file opens with a block comment. It explains how text is validated and how m_Value and m_OldText are updated. It notes that the Value, Text, Minimum and Maximum setters all lead into ValidateAndSetValue, which throws on out-of-range input and raises ValueChanged. It also describes the Increment arrow-key stepping and the redirecting of copy, paste and the period key to events. Every line wraps at roughly the same width except one. That line carries both the ValueChanged sentence and the start of the arrow-key sentence, so it sticks out well past its neighbours. The next line then holds only a short remainder.

I am going to rewrap only the tail of the paragraph, from "which throws" onward, over three lines that match the existing width. I am not reflowing the whole block because the earlier lines are already fine and touching them adds noise. The wording stays identical and no code changes, so there is nothing for a test to check beyond the file still compiling.